Excluding a printer monitor whose serial number has not been read yet throws, because the null serial is used as a dictionary key. Restarting monitoring can also carry over old monitor entries. Exclusion should work for any monitor, and a restart should begin with a clean set of monitored addresses.

In the exclude routine I take jlm.SerialNum, stop job logging, set the state to Excluded and then write ExcludedSNs[sn] = 1. The existing comment already admits that a null serial makes this throw. That happens whenever a monitor is excluded before its serial has been read, so the state change happens but the call fails. I want to guard the insert with a null check, not default the key to something like an empty string, because a placeholder would put a fake serial into the exclusion set. The method still returns sn, so callers may get null back and probably need a look to confirm they handle that.

In the restart path I call Stoping() when dAddress2Monitor is non-null and then StartThread(), but the same dictionary instance survives. Before starting the thread I assign a fresh Dictionary<string, PjlJobLogsMonitor>, so stale address-to-monitor entries from the earlier run cannot leak into the next one, and the first start also gets a non-null map. Tests should cover excluding a monitor with a null SerialNum (no exception, state Excluded, nothing added to ExcludedSNs) and confirm the address map is empty after a restart.